The end-titles test advances and rewinds frames by sending NextFrame and PrevFrame messages straight to EndTitle. It never goes through the Next and Back buttons the player actually presses, so broken wiring of those buttons would pass unnoticed. The test should click those buttons instead.

Right now the test runs "send EndTitle PrevFrame" and "send EndTitle NextFrame", which call the controller's methods directly. The host scene for endtitle builds the root and its sprite frames but has no button objects. The "click" command only knows NGUI: it takes the object's UIButton and calls Click. The end-title buttons are uGUI Buttons whose onClick is wired in the Inspector. So I need the scene to create BtNext and BtPrev children holding Button components with listeners to NextFrame and PrevFrame. Click then has to check for a uGUI Button first, invoke its onClick only when the component is enabled, and otherwise fall back to UIButton. A disabled Button should be a silent no-op, not an NGUI lookup that fails.

The test keeps its assertions as they are and only switches to "click EndTitle/BtPrev" and "click EndTitle/BtNext". Back on the first frame stays on Frames[0] and plays the click sound. Five Nexts leave STATUS_ACH_END at 0, and the sixth shows Frames[6] and sets it to 1. One more Next, after a frame, loads "main". Engine.Errors must stay at 0.